Saving a centre form fails when one of its fields has no database column name. The insert tries to use that empty column anyway. Loading a form fails when a column is not a string type, for example numbers or dates. Forms mixing such fields should save and load cleanly.

When building the insert, the loop over registo.FormCampos appends every campo.Campo, followed by a comma, to the column list. A field with an empty Campo, probably a display-only or computed field, still contributes a bare comma and so produces malformed SQL. The cleanest fix is to skip any field whose Campo equals string.Empty right at the loop. I still need to check that the values part of that loop is guarded the same way, and that the trailing-comma trimming still works when the last field is skipped, so the column and value lists stay aligned.

On load, dr.GetString throws on any non-string column. Reading the value with GetValue and passing it through Convert.ToString handles integers, dates and decimals. For DBNull it yields an empty string instead of throwing. The load loop does not skip empty Campo, so GetOrdinal would probably fail for such fields. That needs checking too. Tests should cover inserting a form with an empty-Campo field, and reading back numeric and null columns.